On the Calibration tab the maximum current field is the first to take the focus. Leaving it asks for the password, so tabbing through the calibration settings, or just passing over that field, brings up a password prompt nobody wanted. The tab order should reach the maximum current field last, so the other calibration fields can be edited without being asked for the password.

In this designer code the controls are added to calibrationTabPage in a fixed order, and that order sets the tab order. maxCurrentLabel and settingsMaxCurrentVelrolioTextBox are added first. DEBUG_buttonReadAllCalibration is added last, after the slow gain time constant field. So the focus first lands on the max current field, and validating it on the way out asks for the password. I could set TabIndex values on each control instead. Reordering the Controls.Add calls is simpler and fits how this block is already written. I'll move the max current pair to the end and the debug read button to the front, and add a comment saying the order is the tab order and explaining why max current comes last. That way nobody puts it back up front later.

The same problem appears in other places. Each VelrolioTextBox has a read-only labelTextBox that still takes the focus, so it also needs TabStop set to false. Closing the form under Mono validates every control, hidden and disabled ones too, which sends every field again and asks for the password. The form should return true from ValidateChildren, because fields are already validated as the focus leaves them. A test should check that tabbing through the tab visits max current last, and that closing the form asks for no password.